The DTO setters that parse time spans each repeat the rule that a '-' separator (which the time-span regex accepts) is read as ':' before TimeSpan.TryParse runs. This file has its own private helper for it, and another DTO inlines the same Replace call in several places. Any future change to the accepted time-span format would have to be made in every copy. The rule should live in one shared place so that all time-span parsing stays consistent.

In this DTO, the Interval, StartTime and EndTime setters call TimeSpan.TryParse on the output of a private static NormalizeSeparator, which swaps '-' for ':' and passes null through as null. On failure each setter throws an ArgumentException naming the field. Another DTO does the same swap inline with value?.Replace('-', ':') in its Start and End setters. It also has a TimeOfDay setter that calls value.Replace without the null-conditional, after a TimeSpanFormatPattern.IsMatch check. WebAPIUtilities already holds TimeSpanFormatPattern and FormatTimeSpan. The separator rule exists because of what that pattern allows, so a TryParseTimeSpan helper there is its natural home, next to the formatter it pairs with. I prefer that to keeping NormalizeSeparator and making it shared. A plain normalizer still leaves every caller to remember to call TryParse on its result, while a single parse method keeps the rule and the parse together.

Behaviour should not change. The helper keeps the null-conditional Replace, so a null value still reaches TryParse as null and makes it return false, and these setters then throw as they do today. The TimeOfDay setter still checks the pattern first, so its existing behaviour there probably stays the same. With the helper in place, this file's NormalizeSeparator is no longer used and can go. Tests should check that "08-30" and "08:30" give the same TimeSpan through each setter, and that invalid text and null still throw with the field-specific message.